Typing a server host that is not an http:// or https:// address, such as an empty box or "localhost:8765", makes requesting an account or signing in fail with an unexpected error instead of the usual server-refusal error. It should fail like any other refusal, both when testing the setting and after saving it.

Today SendAsync builds the request URI with new Uri(new Uri(host ?? UserProfile.Active.ServerHost), path). An empty host makes the Uri constructor throw a UriFormatException. "localhost:8765" probably parses as an absolute URI whose scheme is "localhost", so the failure comes later from the HTTP layer as some other exception type. Neither is a WebClientException, which is what the view models most likely expect when the server refuses. I check the host once in SendAsync, the single place every call passes through: Uri.TryCreate with UriKind.Absolute, plus a check that the scheme is http or https. Anything else throws WebClientException with a message naming the host. Doing this in each view model would duplicate the check and could miss a path, such as the saved host that is used when host is null.

The test pins both routes. OptionVM.RequestAccountAsync with an empty ServerHost must throw WebClientException. After SaveHostAsync with "localhost:8765", SignInVM.SignIn must also throw WebClientException. I still need to check that the view models turn that exception into their usual refusal message.